The comment above the implement-label condition names guidance types (HDS, EZG200, RDS, IBS) that the condition does not use. It should name the real GuidanceType values the check tests, so readers can follow when lblImplementName shows the implement name.

The condition that sets lblImplementName.Text tests the GuidanceType members CenterShift, CenterShiftCan, HydraulicPlough and CanModulePlough. The comment above it speaks of HDS, EZG200, RDS and IBS instead. Those names do not appear in the condition. The logic holds up: by De Morgan it is true when Aux is not None, or when Main is CenterShift, CenterShiftCan or HydraulicPlough, or when Main is CanModulePlough. In that case the label takes the active machine's Implement.Name; otherwise the designer text stays. Only the names in the comment are wrong, so I fix the comment and leave the code alone.

Rewriting the expression in its simpler De Morgan form is tempting, but I keep this to a comment fix so the behaviour cannot change. Similar outdated comments elsewhere are being corrected in the same sweep, so mine should name enum members the same way. No test is needed, since no behaviour changes.